In the FloorMenu room-loading code, two nested asset-bundle callbacks are named `sa` and `ad`. One runs after the house props bundle loads. The other, nested inside it, runs after the character (ZWONK) bundle loads. The names say nothing about what each callback does. This makes the nested flow hard to follow and easy to mix up when someone changes how props and the tenant are loaded. Each callback should have a name that states which load it handles. Behaviour must stay exactly the same.

Inside the loop, the code builds a delegate of type `AssetBundleLoader<MMAssetBundleLoader.AssetType, MMAssetBundleLoader>.Callback` and passes it to `GetBundle` with `AssetType.HOUSEPROPS` and the key `charID + "_" + previousStatus`. Inside that delegate, when `room.FloorRoom.PropList.Count == 4`, a second delegate is built and passed to `GetBundle` with `AssetType.ZWONK` and `charID`. The second one checks the character's progress in `user_game_world_characters` and eventually hides the spinner. The outer one is `sa` and the inner one is `ad`, and neither name tells a reader which bundle it waits for. With two nested anonymous callbacks that have near-identical parameter lists (`ab`/`type`/`id` and `ab2`/`type2`/`id2`), the names are the only quick way to tell them apart.

I'll rename the outer callback to `onPropsLoaded` and the inner one to `onTenantLoaded`. Each name now states the event that triggers it. I'm keeping the explicit callback type rather than switching to `var` or inlining the lambdas in the `GetBundle` calls. Inlining would bury a long body inside an argument list and make the nesting harder to read. A named local keeps the call sites short.

Both identifiers are locals, so the only other places to update are the two `GetBundle` call sites in the same method, and I'll change both. Nothing outside the method can refer to these names. I'm leaving the inner parameter names `ab2`/`type2`/`id2` alone, because C# before version 8 doesn't allow them to shadow the outer lambda's parameters. No behaviour changes, so no new test is needed. The existing flow of loading props, then the tenant when four props exist, should work exactly as before.